The price-list grid shows the same value under "Мэдээлснээр" and "Бараа код". The first column should show the reported code and the second the goods barcode, so users can tell a reported item apart from the barcode it maps to.

The "Бараа код" column, Barcod, is bound to the field name "Barcod". Its Count summary ("Нийт : {0}") also points at "Barcod". The "Мэдээлснээр" column is probably bound to "BarCod", a name that differs only in letter case. Field lookup is probably not case-sensitive, so both columns end up reading the same field, and the barcode and reported code can't be shown apart. Renaming the "Мэдээлснээр" binding would also work, but it carries the reported code, so I'll leave it alone and give the barcode its own distinct name, "Barcod1". The Count summary must move to "Barcod1" too, or it would count a field that no longer feeds this column.

This only helps if the data source returns a field called "Barcod1" holding the barcode. The query behind the grid probably needs to alias it that way, separately from the reported code, and I still need to check that. The test should insert goods rows with different reported_code and Barcod values. It should then check that the first row shows "R-1" under "Мэдээлснээр" and "111" under "Бараа код", alongside the existing row-count and filter checks.